Several places in the HUD code wrap expressions in casts that the compiler already applies implicitly, such as casting an object to UnityEngine.Component just to reach gameObject or GetComponent. These casts add noise and hide what the code means. Clean them up so the code reads plainly and behaves exactly as it does now.

In the loop that builds each indicator group, the code reaches the group's GameObject through ((UnityEngine.Component)group).gameObject, once to add a CanvasGroup and once to deactivate it. MakeArm does the same when it fetches the RectTransform from the image that hud.CreateImage returns. The group is probably a Component-derived type such as a RectTransform, and the image is probably a Graphic, so gameObject and GetComponent are already reachable without the upcast. The casts change nothing at runtime, and I want them gone so the intent is clear.

I will drop each cast and call the member on the variable directly. That only keeps the same behaviour if those members are not hidden by a same-named member on the derived type, so I still need to check the declared return types of whatever builds the group and of CreateImage. The same cleanup applies in nearby code: the redundant (Box) cast on an `in` parameter and the explicit Color-to-Color32 conversion, which Unity already does implicitly. No test should see any difference. The build should succeed, and the HUD should start hidden with alpha 0 and the arms placed as before.